The server cannot find its HTML mail templates when it runs on a non-Windows host. The "Templates" folder path is built with hard-coded backslashes, so on Linux the lookup fails. The update notice, server error, process error, service error, error report and warning report mails then never go out, and nothing obvious reports the failure. The status report summary mail and the startup copying of the processes, connections and webservices folders have the same problem. These paths need to resolve on any operating system, and Windows behaviour must stay the same.

Every mail sender in this class builds its template folder the same way. SEND_UpdateNotify, SEND_ServerErrorMail, SEND_ErrorMail, SEND_ServiceErrorMail, SEND_ErrorReportMail and the two warning report methods each take the directory of the executing assembly and append "\\Templates\\". They then check File.Exists(templatesDir + template) before loading and sending the HTML. On Windows that works. On a Unix-like host the backslash is an ordinary filename character, so the check looks in the assembly folder's parent for an entry literally named after the assembly folder followed by "\Templates\UpdateMail.htm", and returns false. The mail code inside that branch never runs.

The cause is the hard-coded separator, not the template names or the assembly location. Path.GetDirectoryName returns the folder with no trailing separator. I can therefore use Path.Combine with "Templates" and then append Path.DirectorySeparatorChar. The result is a folder path that ends in the platform's separator. I keep the trailing separator on purpose. Each method later concatenates templatesDir + template, and the bodies may use templatesDir again, for example for images or other templates next to the main one. That still needs a look. Rewriting every one of those sites to Path.Combine(templatesDir, template) would touch far more lines for the same result. Keeping the shape of the variable means only its definition changes in each of the seven places.

On Windows the new expression gives exactly the old string: the assembly directory, then "\Templates\". Deployed Windows servers see no difference. An edge case is an assembly location at a drive root. There GetDirectoryName already ends with a separator, and Path.Combine does not double it, which is slightly better than plain concatenation. I also drop the VELTEVIK.Types.Schema using, since nothing in this file appears to need it. I still have to confirm the file compiles without it before relying on that.

The same pattern exists elsewhere and has to change together with this file. The status report code builds its template path with @"\Templates\" for StatusReportSummaryMail.htm and needs the identical treatment. The startup routine checks and enumerates ExePath + @"\processes", @"\connections" and @"\webservices". Those lookups should go through Path.Combine(ExePath, ...) so the copy steps actually run on Linux. Other spots in that routine that join paths by hand, such as how the target directory under ProcessPath is formed, probably deserve a look as well. Those files carry other unrelated edits that I leave to their own reasoning.

A test should pin down three things. First, on Windows the computed templates folder equals the assembly directory followed by "\Templates\", so nothing regresses. Second, on a Unix runtime it ends in "/Templates/". Third, with a template file placed in that folder, File.Exists(templatesDir + template) is true, so the send path is entered for each mail type, including the status summary. For the startup copy, a test with a processes folder beside the assembly should see its files and subfolders enumerated on both platforms.